In the report code, channel and recalculated columns turn a value into NaN only when it is strictly above 1000, so exactly 1000 stays a real value. Element columns already treat 1000 or more as NaN. The limits should match, so statistics skip the same values everywhere.

Each report builder has two loops that fill the subitem lists. One takes the raw channel results from blob.Results. The other recalculates values through _config.Factors[i].CalculateResult and Units.ApplyCorrection. Both set Value to NaN only when it is above 1000. The element column code in at least one builder uses >= 1000, and a comment there already points out that the two rules differ. Another comment states that for channel values the cut-off is strictly above 1000. So a value of exactly 1000 keeps its number in channel columns, and probably ends up in statistics, but is dropped in element columns.

The fix is to use the >= 1000 comparison in every channel and recalculated loop, across all the device and report classes. Text is still set from FormatResult.Format before the NaN check, so only Value changes. I also need to update the comments that describe the old "strictly above" rule. A test should check that exactly 1000 gives NaN, that a value just below 1000 keeps its number, and that element and channel columns now agree.